If the player quits while the time boost is running, the remaining boost time is not saved. The boost is only persisted on the next change. Quitting straight after closing the boost panel should save the remaining boost. On restart it should show the same remaining time, around 20h.

Right now SaveManager.Save runs only after a change, so the MetaTests boost test has to call Upgrade(0) just to get TimeBoostOffline written before it checks PlayerPrefs. That hides the real gap: a player who closes the boost panel and quits without changing anything loses the running boost and the quit time. I'm giving SaveManager an OnApplicationQuit that calls Save, and updating the doc comments to say saving also happens at quit. I prefer this to sprinkling extra Save calls into the boost code, because quit covers every path.

In the test, EngineHost.Quit replaces that Upgrade(0). It should then find TimeBoostOffline between 71990 and 72000 without any upgrade happening. After Start, OfflineTime should be 1200 and the TimeBoost panel should read 20h:0m or 19h:59m. The 19h:59m case covers the clock crossing a minute. Separately, LoadSave now calls Lvl.LV.LoadDataLvl after ChangeUIFloors, with "0" as the default Exp, so a fresh start probably gets level 0. A floor test checks that Floor0's lock stays hidden.